Clean up the frost wisp trail timer. A one-use local variable holds the speed only to pick the spawn interval. Inline it so the code reads more simply, and keep the wisp cadence and drift behaviour exactly as they are now.

Right now the wisp block computes `sp = vel.magnitude` and uses it once, in the ternary that sets `wispTimer` to 0.03 when the speed is above 1 and to 0.07 otherwise. The spawn position and velocity after that use `vel.normalized` and `-vel` directly, not `sp`. So the local adds nothing but a name. Putting `vel.magnitude > 1f` straight into the ternary gives the same comparison on the same value, computed once. The behaviour cannot change. This matches the same tidy-up elsewhere, where a single-use `LayerIndex world` local is being folded into the raycast call.

The existing comment already describes both intervals and the drift, so it stays as it is. Edge cases are unchanged. At exactly 1 m/s the slower 0.07 interval still applies because the test is strict. At zero velocity `vel.normalized` gives zero, as before. A test should check that the interval is still 0.03 above 1 m/s and 0.07 at or below it, with spawns still gated by `owner.Fx` and `Plugin.FrostVfx.Value`.